The translation editor should build and run in product editions that ship without translation memory. Today, wiring up an editor instance always registers the concordance search action. That ties the editor to the translation-memory feature even when the feature is left out. The editor should include concordance search only when translation memory is part of the build.

The setup code registers the editing view, its SideBySideEditor, the document as IEditableWithUndoBuffer, and then appends a fixed list of IKeyedRetargetableActionHandler implementations. ConcordanceSearchActionHandler sits in that list unconditionally. So a build that leaves out translation memory still needs that type, and still gets a concordance action bound to each editor. I'll wrap that one Append in a TRANSLATION_MEMORY preprocessor guard. The type then stops being referenced at all when the symbol is undefined. A runtime feature check would still need the type to compile, so it doesn't fit this need. The other handlers (cut, paste, select all, undo, redo, find next) stay registered as before.

While in this block, I'll give the SideBySideEditor registration an explicit type argument instead of relying on inference from the lambda. This keeps the registered service type fixed if the property's declared type ever differs. The TRANSLATION_MEMORY symbol has to be defined in the project configurations that include translation memory. The handler's own file and anything else referencing it probably need the same guard; that still needs a look. A test should resolve the handler collection in both configurations. It should contain the concordance handler only when the symbol is defined, and all the other handlers in both.